On a machine whose culture uses a decimal comma, reading a level's map fails or misreads values. The rotation numbers in object details are parsed with the current culture, but the map files always use a point. Parsing should work the same in every culture.

This file walks the `dets` string one character at a time. It builds `currStr` for each of the three rotation components and hands each one to `float.Parse` with no format provider. Under the current culture a value like "0.5" either throws or comes back wrong when that culture's decimal separator is a comma. The writers around the project are meant to produce points in map.txt whatever the culture. So the fix is to parse `rotX`, `rotY` and `rotZ` with `CultureInfo.InvariantCulture` and add the `System.Globalization` import. I'm not swapping the current culture globally at startup, because that would hide the dependency and touch unrelated formatting.

The same change has to go everywhere floats are read from or written to map text. That includes `vect3FromText`, the vector parser, the limits loader, the object position reader, and the `ToString` calls that write positions into the map. A test should set a current culture with a comma decimal separator, place an object, and check that map.txt holds points and reads back correctly.